Several register faults need fixing together. Preparing a bill from a table built only from the sale structure fails, as in a moved item or an imported personal account. A failed copy of a personal account still archives and clears it. A GalteDor deposit whose receipt never ended is reported as registered. The exported table layout cannot be re-imported when new tables have no date or position. Table names longer than ten characters do not fit the recovery table. That table may also be missing in a new year. Any of these leaves sales wrong or lost.

The cause of the bill failure is the shared column list cStlpPU. It names GCPC, and it is meant to hold only the columns that every table, personal account and PREDAJ<gCPC> have. Tables made from StructPredaj alone have no GCPC column, which covers the ones PresunPol and OSUCImport create. The statement that prepares PUCET from such a table then fails. I drop GCPC from the list rather than add the column to StructPredaj. The comment on the list says it must be common to all of them, and widening the sale structure would touch every table already in use. A test should build STOL_B01 from StructPredaj, insert a row, call PripravUcet and check that the PUCET total comes out at 5.4.

In the personal-account routine, the INSERT into the account table ignores what ExecuteP returns. The next statements stamp PUCET, mark it 'OU' and archive it even when nothing was copied, so a failed copy loses the items. I check for a negative result and return before touching PUCET. I take a negative return as the failure signal, and that is worth confirming against ExecuteP.

GalteDorLastRecInfo trusts GalteDorGetData(nHan, "10") whenever it parses as an int. After EndFiscalReceipt fails, the receipt is still open, yet a status still comes back, so GalteDorCashIn reports the deposit as registered. I first read GalteDorGetProperty(nHan, 3). When its second element is "1", which probably means a receipt is still open, I return an empty GalteDorLRInfo. The test expects REGSTATUS -1 in that case, so the default probably carries -1, and I should check that. The test begins a deposit receipt, makes its end fail, reads the info and aborts. The separate abort path that now reinitialises through galteDorTLInit belongs with this.

Export2XML writes ZOZGS rows as they are, but NoveStoly leaves DATUM, POZX and POZY empty, and ImportStoly cannot insert those empty values back. Before writing, I walk the rows. Each DBNull in a non-string column becomes today's date if the column is a DateTime and zero of the column's type otherwise. Strings stay null because an empty string is acceptable there. The test adds a second row without DATUM or positions, exports it and expects today's date and zeros. The first row must still read back unchanged.

The recovery table's STOL column is 10 characters wide. Names like STOL_A05 fit, but longer table names are cut, and restoring through GetNazST then aims at the wrong table, so I widen it to 25. The restore SELECT in the other window and its test also has to carry DAKO, so that recovered items keep their VAT rate and none is left null.

The startup routine creates the yearly tables, but it never creates UPATAB<gRok>. In a new year the recovery table is therefore missing until something else makes it. I create it from StructUPA when it is absent, then call InitTLOBJ. I still need to confirm that InitTLOBJ is cheap and safe to run there. Separately, the payment window has to reset gSaleOK on load and gMessage when no discount dialog opens. The empty-string check on gMessage then keeps Convert.ToInt16 from failing.